When creating the OpenStack image for a project fails, the project's upload record already looks as though the upload started. Later SVMs of that project then never try to create the image. A failed creation should let the next SVM of the project create it again.

Today the upload info gets its ProjectClient assigned before projectClient.CreateImage(imageName).GetResult() runs. If that call throws, imageUploadInfo keeps a ProjectClient but has no ImageUuid. Other code probably checks ProjectClient to decide whether the image for the project is already being handled, so a single failed create blocks every later SVM. I still need to confirm which field that check actually reads. The fix is to assign ProjectClient only after CreateImage returns, next to the ImageUuid assignment. I prefer this to adding rollback in a catch block because there is then no partially marked state to undo. The progress callback is still set earlier, which does no harm.

For concurrency, I should check whether moving the assignment widens the window in which two SVMs both see the image as not started. A test should make CreateImage throw and then check that a second SVM for the same project calls CreateImage again.